This file has some dead code and a stale comment. The local RX_RX is set to zero and never read, and manual_on is set to 1 and never used. The comment by textBox101 still points to taskU1/taskU2 instead of saying what the field means now. I want them cleaned up so readers aren't misled.

Inside the try block that works out DOPPLER and writes it to textBox79, there is a local RX_RX with the note "0 means off". Nothing reads it, so it only hints at a receiver switch that doesn't exist. The same goes for manual_on = 1 just before the TXIF frequency block: nothing downstream checks it. Both should just be deleted. Making them fields or wiring them up would invent behaviour nobody asked for. Leaving them in trips unused-variable warnings and invites someone to think flipping them does something.

The comment where tokens[1] goes into textBox101 says taskU1 or taskU2 use it. I'll reword it to say the field holds locator B of the common window scan, and keep the rest about replacing the transmitted grid when the station changes. I'm not touching any logic, so there's nothing new to test. A build that compiles cleanly without those warnings, plus a quick check that DOPPLER and the TXIF path behave as before, is enough.